When a cell is covered by both a conditional format that sets a fill and a colour scale, the cell's drawn background always comes from the colour scale, even when the scale has lower priority. The rule with the highest priority that gives a fill should decide the background, as spreadsheet users expect.

Right now `ActualBackground` takes the first colour scale from `GetAppliedRules()`, and if it finds one it returns that scale's colour at once. Only when there is no scale does it fall back to `GetDifferentialStyle(r => r.Background != null)`, then the table style, then the cell's own record. So the colour scale wins even when a `StandardConditionalFormattingRule` with a background comes before it. I take the order from `GetAppliedRules()` to be priority order, though I still need to confirm that.

My fix is to search for the first applied rule that either is a colour scale or is a standard rule whose `Background` is not null. If that rule is a colour scale, I use its colour as before. Otherwise I fall through to the existing differential-style path, which probably picks that same standard rule's fill. Standard rules with no fill, and rules such as data bars, do not stop the search, so a scale placed after them still applies.

The test should apply the `less` rule and a data bar, then a colour scale on A1:A3. It should check that cells matched by `less` still get `less.Background`, and that the first matching fill rule still wins where two rules overlap. The doc comment needs rewording to match.